Every caller that needs one of the game's manager singletons writes the full generic base type, for example `SingeltonBase<GameManager>.Instance.ChangeState(...)`. This makes menu and gameplay code long and hard to scan. It also ties each call site to the misspelled base class name. I want the menu script and the other scripts that use these managers to reach them through the manager's own class name. Behaviour must stay exactly the same: the same state changes, sounds, analytics events and store calls, in the same order.

The menu script calls several managers through the generic base spelling. These are `GameManager`, `SoundManager`, `GamePlayScript`, `GAManager`, `StoreManager` and `GCManager`, and each is reached as `SingeltonBase<T>.Instance`. The pattern is most visible in the button handlers and in `backPressHandling`. Almost every case there logs a design event through `SingeltonBase<GAManager>.Instance` before acting, so each line is mostly boilerplate. The same form appears in `GamePlayScript`, `GameManager`, `SoundManager`, `MainMenuSceneScript` and the popup scripts (`CharacterScript`, `PowerUpScript`, `StoreScript`, `IAPPopup`). Nothing is broken at runtime. The problem is readability, plus a leaked dependency: callers must know the name of the base class, and its name is misspelled.

`Instance` is a static member declared on `SingeltonBase<T>`. A class declared as `GameManager : SingeltonBase<GameManager>` inherits that static member, so C# accepts `GameManager.Instance` and binds it to the same `SingeltonBase<GameManager>.Instance`. The rewrite is therefore purely syntactic. It uses the same member, the same lazy creation or lookup inside the base, and the same returned object. I do not need to change the base class at all.

I considered two other routes. One is renaming `SingeltonBase` to fix the spelling. That touches every class declaration and any serialized references, and it still leaves callers writing the generic form, so it does not solve the readability issue. The other is adding a static convenience property to each manager. That adds code that exists only to forward a call. It also risks a `new` member hiding the base one with subtly different behaviour. Accessing the inherited static through the derived type gets the short form with no new code.

The condition that matters is that each type used this way actually derives from `SingeltonBase` of itself. The declarations confirm this for `GameManager`, `GamePlayScript` and `SoundManager`. I still need to look at `GAManager`, `StoreManager`, `GCManager` and `AdsManager`. If one of them does not inherit from the base, or inherits it with a different type argument, `X.Instance` either fails to compile or returns something different. I also need to check that none of these classes declares its own `Instance` member that would shadow the inherited one. Argument lists and string literals stay untouched: the analytics event names, product identifiers such as "com.brilaro.watt100", and sound-state values. So the events reaching analytics and the store are unchanged.

This should cover every caller in the project, not just the menu script. `IAPPopup.OnDisable` nests two lookups in one expression and should be converted in full. `GameManager` itself calls `AdsManager` and `SoundManager`, and `SoundManager` calls back into `GameManager`, so those internal calls follow the same form. After the sweep, a project-wide search for `SingeltonBase<` should find only class declarations and the base class itself.

There is no logic to unit-test. The main check is that the project compiles cleanly, which proves every converted type exposes an `Instance` member. After that, a manual pass through the affected flows should confirm identical behaviour:
- the play, replay, menu and unpause buttons with their sounds and music fade
- the sound toggle
- opening and closing each popup, with the state returning to `MAIN_MENU` or to the previous state for the IAP popup
- the back-button handling for each game state
- pause and resume in gameplay
- a purchase and a restore request